The login password is saved in the general app settings store next to ordinary values like ids and display options. It should go to the device's own credential storage instead, and a copy left in the settings store by earlier versions should be cleared. Everything else should keep persisting between runs as it does now.

Right now the Password property reads from and writes to AppSettings under nameof(Password), like every other property in this class. I want only this one property moved to Xamarin.Essentials' SecureStorage. Its API is async only, while these static properties are synchronous and many callers use them that way. Changing the property shape would spread through every caller, so I'll block on GetAsync with .Result and on SetAsync with .Wait(). GetAsync returns null for a missing key, so I coalesce that to string.Empty. That keeps the class's existing default for text values.

In the setter, after writing to SecureStorage, I call AppSettings.Remove(nameof(Password)). A value saved by an earlier version is then cleared on the next set. I'll add a doc comment on the property and update the header comment so it stops claiming that every value lives in the settings store.

The tests now seed the password as a file under a SecureStorage folder, not in settings.json. After login they should check two things: settings.json has no Password key, and the secure-storage Password file holds "123".